After a player takes revenge on an attacker, the avenged fight should no longer offer revenge when they return to the defence tab of the notifications. Today the revenge button is still offered there, because the "already avenged" state is only applied on the attack tab. This should be fixed so a fight cannot be avenged twice.

In NotificationControl, after the row's revenge state is set up, there is an override. When tempSingleNoti.IsRevengeAlreadyDone is true, it deactivates RevengeButton and activates RevengeNotAvaliable. Today that override only runs when NotificationPopup.GetCurrentTab() is NOTIFICATION_ATTACK. Revenge, though, starts from defences: the player is attacking back someone who attacked them. So on the defence tab the override never fires, and an avenged row keeps whatever state the earlier code gave it. That earlier code probably still shows the revenge button.

The fix is to compare against NOTIFICATION_DEFENCE and update the comment to match. I keep the override local instead of changing the earlier revenge-state logic, since only the tab check is wrong. The test should cover the full loop: a won revenge, then OK on the summary, back on the defence tab. It should check that the first active row in SlideContainerDefence has RevengeButton inactive and RevengeNotAvaliable active.